On the 480x640 settings page, the "5. Настройки QBuster" and "6. Настройки заказа" buttons misbehave when the page is shown at a size other than its designed one: they widen along with the page instead of keeping their shape. They should keep their designed size and stay pinned to the right edge, at the same right margin, so the menu stays tidy on other screen sizes.

Both PayCheckButton and OrderButton are anchored Top, Left and Right, so any horizontal resize changes their width by the full width delta while their left edge stays put. The page is now being resized from its designed size, and anchors drive where every undocked control ends up, including under Mono, where the new resize helper reapplies anchors to controls it skipped. With Left and Right both set, that helper widens the button. My reading is that these two buttons sit on the right side of the menu, so stretching them probably crowds or overlaps whatever lies beside them and breaks the grid.

I am dropping Left and keeping Top and Right. The helper then shifts X by the width delta and leaves the width alone, which matches what Windows does for a right-only anchor. I could remove Right instead, but then the buttons would not follow the right edge at all. Centring them by clearing both would drift by half the delta. The other menu buttons on this page may need the same look. A test should resize the page wider and narrower, then check that both buttons keep their designed width and right margin.